Feedback sending and product activation each build their own web client and upload form values to a service under the maker's website. This duplication makes every new service call repeat the same boilerplate and risks the copies drifting apart. Talking to the maker's services should go through one shared path, with unchanged behaviour for both callers.

Right now `SendFeedback` opens a `WebClient`, builds a URI from `Website` plus "feedback", and calls `UploadValues` with the product name and text, discarding the answer. The activation routine repeats the same block with "activate" and the product code and key, but it keeps the returned bytes and writes them, UTF-8 decoded, into the registry under `ActivationKey`. Apart from the service name, the values and whether the result is used, the two blocks are identical. More service calls probably need the same pattern elsewhere, so I want one place that owns the client and the URI building.

I'll add a private static helper that takes a service name and a `NameValueCollection`, disposes the client as before, and returns the raw response bytes. Returning the bytes, instead of a decoded string, keeps the encoding decision with each caller, and feedback can simply ignore the result. Exceptions still surface to the callers, so the activation code's existing try block keeps its current handling. A test should check that each caller posts to the right relative service with the same field names as before, and that the activation path still stores the exact response text.